The project importers in the latent class CBC code still use the old enum member names: `DataFileTypes.DualCSVFiles`, `DataFileTypes.SingleCSVFile`, `DataFileTypes.Choices` and `AttributeRankOrder.Best`. These no longer match the current data library, so the dual-CSV import, like its siblings, fails to build. It needs to compile again with the same import behaviour.

The dual-CSV importer checks that the design and response files are valid. It sets the CBC data file type, records both file paths, and then builds one `Attribute` per attribute, each with numbered levels. The file type and rank order it passes use names the enums probably no longer define. So I rename `DualCSVFiles` to `DualCSV`, which names the same two-file CSV layout. For rank order, `BestToWorst` is the member that matches the old `Best`. Level labels, values and coding methods stay as they are.

The single-CSV and legacy importers hit the same renames, so they change together: `SingleCSV`, `CHO`, and `BestToWorst` wherever attributes are built. The legacy importer has further adjustments, and those probably need their own review. A test should import a dual-CSV pair and check the stored file type, the two file paths, the attribute count, the level count per attribute, and the `BestToWorst` rank order.